The hook detach/reattach test looks up the Hook by name again at each assertion, so it checks against whatever "Hook" resolves to at that moment. It should instead confirm that the load is reattached to the very hook it started on, and read clearly.

Right now the test opens scene 2, finds the Load, plays the hit, and asserts the CharacterJoint's connectedBody is the Rigidbody from a fresh GameObject.Find("Hook"). After detaching, waiting 4.9 and then 0.2 more, it does the same lookup again. That second lookup runs after the scene has been played for a while. If anything renames, deactivates or duplicates an object called "Hook" during that time, Find could return null or a different object. The assertion would then fail for the wrong reason, or pass against an object that isn't the original hook.

I'll resolve the hook's Rigidbody once, right after finding the Load and before any Play calls, and compare both connectedBody checks against that single reference. This pins down what the test really means: the joint is rebuilt against the same hook body. It also removes the duplicated lookup. The detach and timing assertions stay exactly as they are, and no other code needs to change.